Two level behaviours lack test coverage. When the last boss ("zwendgame") is finished by retreating into the overworld, the game goes back to the map without a win screen, but nothing checks that the completion is saved. Also, a tap at a point that is not a valid destination should not move the player. We want both behaviours pinned down so that they cannot quietly regress.

The last-boss test already checks that no protected object exists, that the clock is hidden and the plank count reads "-", that the retreat loads Unloader, AssetLoader and nicevilleworld, and that the previous navigator step was a success. It does not check that progress is recorded. A player could finish the game and then, after a restart, find the last boss still open. So I will assert that GameProgress.LastBossComplete() is true and that GetLevel("zwendgame").storyComplete is set. I will also check that Menu_Win is either absent or not visible, so the test name states exactly what it proves. The test needs to start on night 3 so the retreat counts as the real finale, which means the Night helper must accept a night index.

For the movement test, I will first tap at "5 5" in screen space, wait 30 frames, and assert that the player is still at Vector3.zero. Only after that comes the real tap toward (2, 0, -2). That order shows a stray tap is ignored and does not break the later move. Other suites are changing too (comic text keys, store state, navigation), so this is one of several correctness passes. I should confirm the Night helper signature matches whatever the other tests call.